GetPayFrequencyPeriod crashes when two pay frequency periods share a start date but have different names, so the whole lookup fails. It should instead return one name per start date, with the later row winning, and keep returning an empty dictionary when there are no rows.

Right now GetPayFrequencyPeriod builds a Dictionary<int, string> keyed on dFromDate read as an int. It fills it with Dictionary.Add for each row. The query's DISTINCT works on the (dFromDate, sPeriodName) pair, not on the date alone. So two periods that start on the same day but carry different names both come back, and the second Add throws on the duplicate key. The doc comment even records this as the behaviour. I could make the query dedupe by date, or check ContainsKey before adding. The simplest fix that keeps the shape is to assign through the indexer. The last row read for a start date then wins, and nothing throws. Row order is probably not guaranteed, so which name survives is unspecified.

I'll update the doc comment and the inline comment to say a repeated start date replaces the earlier name. The test should insert two periods with the same dFromDate and different sPeriodName values. It should check that the call succeeds and that the entry for that start date is one of the two names, without fixing which one.